Importing planograms into a document, and importing a fixture template, only accepts .spanner files. A planogram that lives in a PSA (.psa, .psd) or PLNX (.plnx) file has to be opened as its own document first. Both imports should accept these formats directly, the way opening a document already does.

Today OpenDocument is the only place that picks a reader by file extension. It lowercases the extension and sends .psa and .psd to DocumentObj.ReadPSAFile, .plnx to ReadPLNXFile, and everything else to ReadDocumentFile. ImportPlanograms and ImportFixtureTemplate call ReadDocumentFile directly, and their file dialogs filter only for .spanner. So a PSA or PLNX file can be opened as a document but cannot be imported. I could copy that ternary into both import paths, but then three copies would have to stay in step. Instead I am moving it into a static helper on DocumentObj, ReadAnyDocumentFile(app, file), and calling it from all three places. Anything that isn't PSA or PLNX still falls through to ReadDocumentFile, so .spanner and .spnnr files behave as before.

Each dialog filter has to list the new extensions too: the ImportPlanograms dialog and the template-import dialog. The comment on AppObj that names ReadPSAFile and ReadPLNXFile should point to the new helper. One thing to check: a PSA import may give back a document with no planograms. The ImportFixtureTemplate path already returns on a null first planogram, and ImportPlanograms simply loops over an empty list. Tests should cover each extension, including upper-case ones like ".PSA", to show that dispatch goes to the right reader, with the fallback going to ReadDocumentFile.